The start screen's Start button is wired up from the game bootstrap code rather than by the window itself. If the window also handles its own button, a click runs the start logic and the close twice. Each click should start the game and close the screen exactly once.

Right now GameStart instantiates UIStartScreenWindow from Resources, names it with UIConstants.WINDOW_START_SCREEN, and then adds two listeners to the Button on startScreen.StartButton: OnStartButtonClick and CloseWindow. That means the bootstrap knows the window's internal click behaviour. If the window or its prefab also registers these handlers, which I still need to confirm, the start logic and the close run twice per click. Even if it does not, the wiring belongs with the window.

I will drop both AddListener calls from GameStart and leave the instantiation, naming and logo setup as they are. Before doing that I must check that UIStartScreenWindow, or the prefab's onClick entries, really hooks up OnStartButtonClick and CloseWindow. Otherwise the button goes dead. A test should instantiate the start screen through this path, click StartButton once, and assert that each handler fires exactly once and the window closes.